Printers that take labels entered per set (the EtkD sheet type) cannot be offered or used today. A printer-info file cannot declare that a device supports these labels, so the EtkD sheet never appears among a printer's selectable sheet types. A layout set to EtkD is also treated as unavailable when checked against the printer. We need a printer definition to be able to say it supports set-unit labels, so that the sheet type is offered and layouts using it can be previewed and test-printed on such devices.

The printer info class reads its settings from XML through a tag switch. Each capability has a const tag name, a private field, and a read-only property, and the existing IsAvailableNonSeparatorLabel is read with ReadElementContentAsBoolean. There is no entry for set-unit labels. So whatever a device file says, the sheet info has nothing that would let callers offer SheetTypes.EtkD. The availability switch in the elements code probably falls into its default branch, which sets available to false.

I'll follow the same pattern the class already uses. That means a TAG_IsAvailableEtkD constant, a bool field mIsAvailableEtkD, a public IsAvailableEtkD getter, and a case in the reader switch next to the non-separator label case. I don't want a more general mechanism, such as a list of supported sheet types. The consumers already test one bool per sheet type, so one more flag keeps them uniform. If the element is missing, the field stays at its default of false, so existing printer files keep their current behaviour.

Consumers need to change too. The code that builds the selectable sheet types should add EtkD when the flag is set, before NotSpecified is appended at the end. The availability switch needs an EtkD case that sets available to the flag. A test should use a device whose file enables the flag, such as "Telrivia Set". It should put a layout on EtkD and go through the multi-layout input dialog: type a value, test-print, and check that the value reaches the .prn output with no modal error. The test helpers may need to find private members on base window classes, and the dialog probably needs a selected layout set when the first one is added.